The newspaper print preview, opened from the print menu items, does not show the pages a fresh print job would draw, each from its own place in the newspaper. Both the preview and the printer should start from page one and produce every page.

After the invisible newspaper form closes, each preview path sets Print_Count to Колво_страниц. Print_Count marks where the print job stands, and zero means its first page, so the job starts at the page count instead of the beginning. The handler probably reads Колво_страниц itself when the first page is printed, so there is no need to copy it in beforehand. I will set Print_Count to 0 in both paths of this file and in the matching code of the other form, and update the comments to say this. Resetting it here rather than only inside the handler keeps every preview starting from a known state.

Separately, the Mono Print button handler must put the preview's own controller back after printing, or the next preview prints through the wrong one. A test should compare the pages the preview shows with a fresh job's pages, by count and by content.